Client command classes identify themselves to the server with bare integer ids passed to the base constructor, such as 79 for hero name customization. These magic numbers are hard to read and easy to get wrong. Each command should reference its id through a named, shared definition instead.

Right now HeroNameCustomizationCommand passes the literal 79 to the ClientServerCommand base constructor. Nothing in the class says what 79 means. If the server ever renumbers it, or someone copies a neighbouring command, nothing catches the mismatch. The same pattern runs through the other commands, for example 80 for visual customization, 81 for skill reset, 500 for echo and 28 for scan veins. I want one named source of truth: a GameCommands enum in the Com.Elroria.Millennium.Protobuf namespace, with HeroNameCustomization as the member used here.

The base constructor still takes an int, so I cast the enum member rather than change the ClientServerCommand signature. That keeps the change local to each command. The file needs a using for the Protobuf namespace. The key risk is a wrong value, so each enum member, here HeroNameCustomization, must equal the literal it replaces (79). A test should assert that each command's request type matches the old number.